On the show-time screen, the character's third DIY lipstick layer comes up blank even when the player has painted one. The first two DIY lipstick layers already carry over. The third one should carry over too, so the finished look matches what was made.

When ShowTimeView sets up the girl, it copies MainRole.Instance.lipstickDiy1Tex and lipstickDiy2Tex into the sourceTexture of the RenderTexturePainter on the "lipstickDiy1" and "lipstickDiy2" children. It never touches the third DIY lipstick texture. That is why lipstickDiy3 shows nothing here, even though MakeUpUi treats a third lipstick stage as part of the makeup, probably the finish icons.

The fix is one more guarded assignment of the same kind: if lipstickDiy3Tex is not null, set it on the "lipstickDiy3" painter. DressUpView already has the identical addition, so both screens stay consistent. The null guard matters because a player may skip that layer, and then the painter should keep its default. I'm assuming every character prefab has a "lipstickDiy3" child; Find would return null otherwise, so that needs a look. A test should paint or seed lipstickDiy3Tex, load the show-time screen, and check that the painter's sourceTexture is that texture. It should also check that a null texture leaves the painter alone and logs no error.